When the scene builder fills a script's empty UISprite fields, the sprites it creates have no sprite name. The art is blank, so nothing marks them on screen or in screen dumps. Each generated sprite should show its own field name, so tests and readers can tell which sprite is which.

The builder creates one child object for each empty public field, named after that field. Labels and inputs get special handling, and other component types go through a plain go.AddComponent(t) and are returned as they are. A UISprite made this way has an empty spriteName. With blank art, a sprite then carries no trace of which field it stands for, apart from the object name. The simplest fix is at that same fallback: keep the added component, and if it is a UISprite, set its spriteName to the name passed in before returning it. That name is the field name, or "Name0", "Name1" for array elements. This matches how Label already receives text.

I keep this local to the fallback and do not add a separate sprite branch, because no other setup is needed. Subclasses of UISprite are covered too, since the check is a type test. The doc comment also needs to say that sprites show their name. A test should check that a built sprite's spriteName equals its field name, including for array elements.